The game table class has several misspelled names. The private fields for the invoking flag and the watchdog running flag are spelled wrong. Two members that other code calls are also misspelled: the protected method that unbinds an event handler, and the public method that sends the "Table.Action.Continue" action. Callers have to type these misspellings, and they make the code harder to search and read. The spellings should be corrected everywhere they are used, including the callers in other files such as the game table controller. Behaviour must stay exactly as it is today.

The class keeps its message state in two private booleans, `mMessgeInvoking` and `mIsDogRuning`. The first is set in DequeueMessage when a message is handed out, and it is cleared in EndInvoked, in ResetMessage and by the watchdog thread after a timeout. The second makes sure `mWatchDog.Start()` runs only once. Apart from the names, both fields are fine. The same goes for `UnBindEvnet`, which unregisters a handler from the AppContext and from the local handler dictionary, and for `Contine`, which sends "Table.Action.Continue". Only the spelling is wrong.

The private fields are the easy part. They never leave the class, and `mMessgeInvoking` is already exposed through the correctly named IsMessageInvoking property. I'll rename every read and write of both fields inside the class: the watchdog loop's pause check, the timeout branch that clears the flag when the current message is still the one that timed out, the guard and the set in DequeueMessage, the clear in EndInvoked, and the reset path. No logic changes. The conditions, the comparison against mCurrentMessage and the lock usage all stay as they are. A compiler-driven rename is enough here, because no reflection or serialization should touch these private fields. I'll still do a quick search for the old names as strings.

The public and protected members are where it can break. `Contine` is public and virtual, and the GameTableController calls it as `CurrentTable.Contine(...)`. That call site has to become `Continue`. Because the method is virtual, any subclass that overrides `Contine` would stop compiling. An override that is marked `new` or left unmarked would be worse: it would quietly become an unrelated method. I need to search every derived table type for overrides. `UnBindEvnet` is protected, so its callers are subclasses. Each of them needs the same update.

I thought about keeping the old names as obsolete forwarding wrappers so that external callers keep working for a release. This is a game client and not a published library, though, and all the callers are in the same project. A clean rename with every call site fixed keeps the surface tidy. A wrapper would also leave a second virtual entry point for the continue action, so it would be unclear which one an override should replace. I'm not doing that.

Some things need care. `Continue` is not a C# keyword as a method name, so it compiles. `continue` in lowercase is a keyword, and this is the capitalised form. The bigger risk is that the new name clashes with an existing member named `Continue` or `UnBindEvent` somewhere in the hierarchy. I'll check for that before renaming. I'll also check whether any string-based dispatch refers to the old method names, such as UI button bindings set up in the editor or SendMessage calls. Those would not fail at compile time, so I'll search assets and scenes for "Contine".

No new behaviour needs testing. The useful checks are that the project compiles with no remaining references to the old spellings, and that the existing message-queue behaviour stays the same. DequeueMessage should return null while a message is in flight. EndInvoked should clear the flag only for the current message. The watchdog should start once. Pressing continue in the controller should still send "Table.Action.Continue" and run the callback.